Several scripts spell out redundant wrappers. Examples are rebuilding a Vector3 or Quaternion field by field, calling .gameObject on something that is already a GameObject, and fetching a component from itself. This makes the code noisy and harder to read. The cleanup should leave behaviour exactly the same.

In GiftClick.MoveToCenter, startPosition is built by copying the parent position's x, y and z into a new Vector3. The rotation target is likewise a new Quaternion made from center.rotation's x, y, z and w. Vector3 and Quaternion are value types, so reading transform.parent.position or center.rotation already gives a copy. Assigning or passing them directly is equivalent. The SmoothDamp/RotateTowards loop, its exact-equality exit condition and the tiny wait all stay as they are. I'm not touching the loop's termination behaviour in this pass.

The same kind of cleanup applies across the project. GameObject.Find returns a GameObject, so the trailing .gameObject can go. In CustomizationOptionClick, gameObject.GetComponent<CustomizationOptionClick>() is just this, so spriteMaterial can be used directly. MenuManager's menu parameter is already a GameObject. Redundant parentheses around Find(...) and activeRamp also go. Because none of this should change behaviour, the check is that each scene flow still works afterwards: gift centering, menus, customization, camera reset.